The buff and item handling in the battle action code is hard to follow because its locals have meaningless names like num, num5 and num6. You cannot tell which one is a turn count, which is a buff strength, which is the Lacrima being lost, and which is the heal amount shown on screen. That makes it easy to misread the heal-cap and buff-turn logic when changing it. Please give these locals names that say what they hold. Game behaviour must not change: the same buffs, heals, Lacrima loss and popped text as now.

The self-buff loop starts each entry by setting an int from abiturnSELFBUFF plus this._focusTurn and a float at 0f. The singular-magic checks then raise the int by MAG_SINGULARG_BUFFDEBUFF_TURN, plus a cost term unless notCostAdjust is set. They set the float from the ATK/DEF/BLOCK, RELOAD_DOWN, CHAINFX/CRITICALFX or CRITICAL/DODGE formulas. Both then go into every SetBuffDebuff call as the turn and value arguments. They are called num5 and num6, so a reader has to trace the whole block to learn that one is the buff's duration and the other its strength. I will call them buffTurn and buffValue. Those names match the two things SetBuffDebuff takes in that position and the BUFF_TURN and BUFF_VALUE singular kinds that feed them.

ActionLacrimaItem has the same problem. Its num is ten percent of lacrimaDatas[0].Number, rounded up. It becomes the negative Number on the LacrimaData passed to GetLacrima and the number in the "-" pop text. Calling it lacrimaLoss says what it is. In the HP_HEAL item case, num is first the fixed or percentage heal. When the heal would reach max Hp it is replaced with the amount actually restored, and that value is popped. healAmount fits both roles. In the later item method, the float holds the result of GetValue for HEAL_MP, HEAL and RESURRECTION, or the raw ITEMVALUE.VALUE otherwise. It is used for Hp heal, Mp heal and revive, so I will use the general name amount rather than something heal-specific.

I could also restructure these blocks, for example by pulling the buff turn and value calculation into a helper. That would change control flow in code full of branches that call SetBuffDebuff once or twice and clear the star chant. A rename alone is easy to check by reading and cannot change results. Anything odd that stays, such as the revive path popping the uncapped value even when the cap is applied, belongs to a separate fix and is not in scope here.

The main risk is scope. In C#, all case sections of one switch share one declaration space. So healAmount must not clash with a local declared in another case of that item-category switch, and amount must not clash with anything else in its method. I still need to look at the parts of those methods I am not editing. I also have to replace every use, including the (int) casts on amount, the ToString calls in each WaitPopDamage, and the lacrimaLoss in the pop string. A missed one would either fail to compile or, worse, bind to some other num still in scope.

No other file should need to change, since these are all method locals. The comments beside the code describe behaviour rather than variable names, so they can stay as they are.

A test should show that behaviour is the same before and after. A fixed and a percentage HP item should pop the same numbers, including the case where the heal is capped at max Hp; the comment's own example is Hp 200 with VALUE 0.3 healing 60. An MP item capped at CommonData.MaxMP should behave as before. Lacrima loss should equal the ceiling of ten percent of Number. A self-buff with a singular BUFF_TURN should still add its turn bonus to each entry separately and not pile it up across entries.